Mods that change game files do nothing when a level loads. Their packages name files from the game folder, such as DATA/CMB.DAT or SOUND/..., but the loader hands over the DATA folder itself. Modded files should resolve and load as they do in the editor tests.

Today the loader pins the game files with UWMods.PinGameFiles and passes psDataPath, which is the DATA folder, straight to UWMods.BuildGameFiles. It then uses whatever path comes back as the data path for UWGameData. Package entries are rooted at the game's folder, the parent of DATA. That is how the editor-package test builds it: UW1/DATA/CMB.DAT, with the package path "DATA/CMB.DAT". So built from DATA, a path like DATA/CMB.DAT probably points at DATA/DATA/CMB.DAT and the change is missed.

I'll trim any trailing separator first, so GetDirectoryName and GetFileName don't land on an empty last segment. Then I hand the parent folder to BuildGameFiles and join the DATA folder's name onto the folder it returns. That way UWGameData still gets a DATA-level path, and the DATA folder keeps its own name and case. It's better than changing BuildGameFiles to strip DATA. A test should check that a DATA/... entry in a package reaches the loaded data.